Two tests repeat the same steps to put Alice in a party that Bob leads: Bob invites her, she waits for the invite dialog, types /accept, then waits for the party. The copies have already drifted, with different wait conditions and labels. We want one shared, consistent way for tests to get into "Bob leads, Alice joined", so the tests stay short and agree on when the party is ready.

The party-boss chase test for the convoy boss and the undercity party-run test each build this state by hand. They call BobInTheCity, send party.invite for Alice to the party "Duo", wait for PartyWindow.InviteDlg, say /accept, and then wait. The chase copy waits on PartyWindow.InParty and labels its invite wait "the invite", while the undercity copy waits on PartyWindow.Members.Count == 2 and labels its invite wait "Bob's invite". The helpers already include a method for the reverse setup, which ends with party.accept and a wait on InParty && IAmLeader and returns the peer. The natural fit is a private sibling method that returns the Peer, so that each caller can keep `using var bob = ...` and dispose Bob just as it does now.

For the shared wait I choose Members.Count == 2 over InParty. InParty probably turns true before the member list holds both players, and the count check is stronger for anything that later reads party membership. I keep the dialog label "Bob's invite" because it says who sent the invite. Once the undercity test stops using PartyWindow and UiManager directly, its DriftCity.Social and DriftCity.UI usings can probably go. That still needs a check against the rest of that file. The two existing tests then cover the helper: both should still pass with the new setup, and the chase test in particular should still see the convoy arrive at Alice under the stricter wait.